Resuming a saved battle loses state. An Archer protected by an Intercepted passive can't be saved correctly again after loading, before its Shield Maiden is relinked. An attribute still held off for a turn resets to its base value on the next turn. Both should survive save/load.

InterceptedAbility.Serialize appends ShieldMaiden.ID. After a load, though, Load only receives the shield maiden's id, which is kept as SM_ID. Until the unit reference is resolved, ShieldMaiden is probably null. So if anything re-serializes the units right after BattleScene.Build, that dereference breaks or the link is lost. I'll fall back to SM_ID when ShieldMaiden is null, using ReferenceEquals so any overloaded equality on the unit type can't interfere. That keeps the saved text stable either way. Resolving the reference eagerly during load would also work, but it depends on every unit existing first. The fallback is simpler.

In the Attribute constructor, resetTurnDelay is assigned before Reset(). Reset probably overwrites that delay, so a deserialized attribute loses its pending delay and snaps back to baseValue on OnMyPlayerTurn. I'll assign resetTurnDelay after Reset, next to currentValue. The test should pin down two things: the saved units file still contains "Ability_Passive_Intercepted;1;-1;" plus the guard's id after rebuilding, and a round-tripped Attribute with base 4, current 1, delay 1 keeps 1 after one turn.